The CRM tab in the customer window wires its event handlers to methods with meaningless names like nnm, nnn, nnj, nnk and nnl. Reading the tab setup gives no hint of what each handler does when the tab is clicked or focused, when a new incidence is created, when the incidence list is opened, or when the grid is double-tapped. These handlers should get descriptive names so the code can be maintained.

The CRM tab builder in ClientesWindow attaches tab.PointerPressed to nnm and tab.GotFocus to nnn. It hooks the "Nueva incidencia" button to nnj, the "Incidencias" button to nnk, and _crmGrid.DoubleTapped to nnl. Other partial-class files of ClientesWindow are being renamed the same way: nmk becomes AtajoComaCodigoCliente_KeyDown, nmw becomes TabPrecios_PointerPressed, and nng, posted from PreciosVm_PropertyChanged, becomes RefrescarPreciosSiCambiaCliente. I'm following their pattern of naming each handler after its control plus its event. That gives TabCrm_PointerPressed, TabCrm_GotFocus, NuevaIncidenciaCrm_Click, AbrirCrm_Click and CrmGrid_DoubleTapped. I'm not switching to inline lambdas. The handlers are methods defined elsewhere in the partial class, and named methods keep this wiring consistent with the sibling files.

The renames only work if the method declarations change together with the subscriptions. Wherever nnm, nnn, nnj, nnk and nnl are defined probably needs the same renames, and I still need to check that no XAML or other code refers to the old names. Behaviour should not change, since the same delegates are attached to the same events. The build is the main safeguard. A quick manual check that the CRM tab still loads, that both buttons respond and that a grid double-tap still works would confirm nothing was missed.